The movement display data-source enum has five values: Input, Output, MainInput, SiteLayout and VOD. In practice they describe only two modes, input data and output data. Different controls compare against different aliases, so it is unclear which value a caller should set, and a control can fall through to null when given the "wrong" input-like value. Collapse this to a clear input/output choice that every control honours in the same way.

In this control, the volume lookup and the OD and leg lookups compare DataSourceType against MainInput. Other controls use SiteLayout or VOD for the same meaning. So a control set to Input here matches none of the input branches. The volume getter returns null, and GetDataSourceSiteVolumeLeg_OD takes its early null return. The cells end up disabled even though Leg.SortedExistingMovVehODs holds the data. The trouble comes from having three input synonyms plus Input. I remove MainInput, SiteLayout and VOD from the enum and switch every comparison to Input. Mapping the old names onto Input as aliases would keep the confusion alive. Deleting them lets the compiler flag every place that still uses them.

Any remaining references in other controls, designers or serialized settings that name the old values will break at compile time or at load. Those still need a search across the project. The Output branches and their null-outputset handling stay as they are. I also reword the comment that says "main input". Tests should check that with Input selected, the volume and leg OD getters return the matching Leg entries rather than null. With Output selected, the volume getter should still return null.